Loading objects from XML goes wrong in three places. A property marked serializable whose type is nullable, such as int?, is treated as a generic collection instead of a plain value. Lists whose items are an enum type get the raw string rather than the enum value, which dictionaries already handle. Arrays of simple values such as int or double do not reliably find the right parser for their elements. All three should load correctly, so that nullable properties, enum lists and arrays survive a save and reload as the same values and types.

In the property loop, any property whose type is generic goes into the collection branch, and the comment there even says so: int? counts as generic and ends up handled like a collection, which expects an existing collection instance and child elements. I want nullable types to skip that branch, so I add a check that Nullable.GetUnderlyingType returns null. Testing for a definition of Nullable<> would work too, but GetUnderlyingType is the usual idiom and reads clearly. The plain-value path then receives int?, and I still need to check that it converts properly, since Nullable<T> itself has no static Parse(string). It may have to parse into the underlying type.

For list items the code looks for a static Parse(string) on the item type and otherwise stores the raw string. An enum type probably does not expose such a method through GetMethod, because Enum.Parse is declared on System.Enum and takes a Type. So enum items end up as strings, and adding them to a List<SomeEnum> would fail. I add a branch that calls Enum.Parse with arg when arg.IsEnum, placed after the Parse lookup and before the raw-string fallback. That matches what the comment says the dictionary path already does. I also update the comment, which currently describes the missing behaviour.

In the array branch the Parse method is looked up on obj.GetType(). Here obj is probably an element instance or a placeholder, and it may not be the element type, or may be null. The element type of the array is what matters, so I take it from GetType().GetElementType() on the array. The Invoke call still passes obj as the target, which does no harm for a static method. Tests should round-trip an int? property holding a value, a List of an enum, and an int[] or double[], and check both the values and the runtime types after loading.